The game host's accessor and method names are being renamed across the project, and this undo/redo code still calls the old ones. It no longer matches the host API, and the old names misdescribe what they do: "Refresh" on the scoreboard actually recomputes the score, and the stat bar lives on a screens panel rather than a stats manager. This file should use the host's current names while keeping undo, redo, restart, the revealed-card count and first-move recording exactly as they behave now, so the project builds again and reads accurately.

Right now this code reaches into the host through names that other files are dropping. RestartGame3 and the undo swap refresh the stat bar through GetStatsManager(false).GetCurrentStats().Update(). The undo swap refreshes the score with GetScoreboard().Refresh(). Saving a move calls AddRevealedCards when extra cards were uncovered, and RecordFirstMove on the very first play. The undo and redo availability checks gate on GetTransitions().IsRunning() and read GetSettings(false).Misc.UndoLevel. Other files already use the new host names, for example GetOptions for settings, RecalculateScore on the scoreboard, and a screens panel that owns ActiveStatBar. So these calls stop compiling unless they follow.

I'll keep the work to a rename at each call site, not add compatibility aliases on the host. Aliases would keep the wrong names alive, and this file would still read as though the stats manager owned the stat bar. The stat bar update has the least obvious mapping. In the other changed files the status bar is now reached through GetScreens(false) and a panel holding ActiveStatBar. So I'll send Update there, and I still need to check that this is the same object the old stats path updated.

Every condition stays as it is. That covers the extraUncover arithmetic and the guard that fires the first-move record only when blank is 0, the current undo index is the last entry, and NumPlays equals FoundationBase. It also covers the UndoLevel checks: 0 disallows undo, and 2 restricts undo past a new face-up card. AddedToStats is still restored from oldPlayed before the score recalculates. The new transition query's name, IsWhiteReady, is unclear, and it has to return true in exactly the cases IsRunning did, or undo and redo would open during transitions. I'll read its body before relying on it.

Tests should pin down the following. Undo and redo both return false while a transition is active or the board is paused. With UndoLevel 0, undo is refused. Undoing past a newly revealed face-up card at level 2 behaves as before. After an undo swap, AddedToStats keeps its pre-swap value, the score is recalculated, and the stat bar updates. The first-move record fires once, on the first play only. The revealed-card count rises by the computed extraUncover.